Double-clicking a day cell in the work plan grid should open the day editor that belongs to the work plan module. The day form is being consolidated under work-plan naming, alongside a new archive variant, so the old form no longer fits. Both the weekly and monthly plan screens must open the same dialog, with the same behaviour as today.

Today the weekly plan screen builds a `frmWorkDay` when a calendar cell is activated. It passes the day tag, employee id, column date and a position a third of the way into the parent window, then the grid with column and row indexes. Last, it calls `SetFormType` with `mstrFormType`, "W" and the work-time-per-day checkbox as a char. The monthly screen does the same with "M". Because the day editor moves to work-plan naming, I switch both call sites to `frmWorkPlanDay`. I keep the call sequence as it is, so the form must expose the same three setters with the same signatures. A test should open a cell from each view and check that the dialog gets the right day, employee, date, grid cell and "W"/"M" flag.

In the same file, `GetEmplDataConfigWorkPlan` is reached through `this.cWorkPlan`. I drop the `this.` qualifier, probably because the method is now reached without the form's instance field, for example as a static member. That needs a look at its declaration, so the call still compiles and still fills `strShowWeek` and `strActualDay` through `ref`.